Opening the cable symbol dialog for a symbol that has no cable data fails, and the dialog never fills in. It should open normally and offer the page's cables in the cable list, so the user can pick one for that symbol.

Three places in the dialog read fields of `component.Cable` without checking it first. The cable list population reads `component.Cable._f37e7_` for the currently stored name. The activation path copies that same field into `textBoxWiring.Text` right after calling `PopulateCableList`. The tab handling reads `component.Cable._f363f_` to decide whether the attribute page belongs in the control. When a symbol carries no cable data, `Cable` is null. The first of these reads then throws, and setup stops before the combo box is filled. The fix is to guard each read with a null check. I could give the component a default cable object, but that would change the stored data, while the dialog only needs to treat "no cable" as "nothing selected".

With no cable, `item` stays empty, the wiring text box keeps its prior text, and the attribute tab follows the branch for a cable that is not in use. I should still check whether other code in this file reads `component.Cable` without a guard. A test should give a page one cable, "-W1", and a component without cable data. It should then open the dialog, raise activation, and assert that the combo box offers exactly "-W1".